When the startup wizard is opened, it has no page content. Before the wizard view model is ever shown, it should own its page data, with the drive and help information in place. The page groups and pages (motor, gear, sensors, regulation, limits, I/O and so on) should then be present and able to reach that drive and help data, so the wizard is usable straight away.

Today the StartupWizardViewModel constructor only calls InitStartupDialogViewModel and never sets up PageData. Nothing gives the wizard a page data model with a page group and pages at construction time. The startup page data model passes the drive and help definitions on only when a group or page is added. That means the order matters: I have to create a StartupWizardPageDataModel, call InitDcsDeviceDrive with AxisInfo?.DcsDeviceDrive and InitHelpIdDefinitionsDevice with a new HelpIdDefinitionsDevice, and only then create the groups. Last, I assign PageData. Setting PageData first and filling it later might raise notifications on a half-built model, so probably better to assign it at the end.

The page data model itself needs a way to create its groups. The navigation pages also need real CreateSubPages bodies. The regulation wizard gets the same treatment, but there the parent has to be set before the group so the pages can find the dialog. One edge case is that AxisInfo may be null in the constructor. The null-conditional passes null, and I still need to check that InitDcsDeviceDrive tolerates that. A test should construct the wizard and assert that PageData is non-null and holds a group whose pages carry the drive and help definitions.